The home screen view model no longer compiles against the current core library, so the app does not build. The pause/resume button should keep working: tapping it while paused resumes the ride, and tapping it otherwise pauses it.

Two things stop this view model from compiling. It imports Jalvarex.Lib.Services.Ble, but the Bluetooth types it relies on, such as IBleTransientService, now live directly in Jalvarex.Lib.Services, which is already imported. So the extra using probably has nothing left to resolve and can simply go. The other problem is that PauseResumeCommand asks workerService.ChangeHomeState for HomeState.Resumed, and HomeState probably has no such member now. The active state appears to be Running, so resuming from Paused should request that.

I will keep the toggle as it is: Paused goes to Running, and every other current state goes to Paused. I am not adding a separate Resumed-like state or a mapping layer, because the worker already tracks one active state. It is worth checking that nothing else in the project still refers to HomeState.Resumed or the Ble namespace. A test should pin down that the command requests Running when currentHomeState is Paused, and Paused when it is Running.